The thread-safe cache collection has two gaps. Callers cannot check whether one specific key is present without writing a predicate. They also cannot subscribe to notifications when cache items time out, because the timeout callback is private. Both should be usable from outside the class.

Today the class offers only ContainsKey(Predicate<TKey> match), which takes the reader lock on SyncObject and tests keys against a condition. A caller who wants to know whether one key exists must write a lambda, and the predicate form probably walks the keys instead of doing a hash lookup. I'm adding a ContainsKey(TKey key) overload that takes the same ReaderWriterLockManager reader lock and calls _dictionary.ContainsKey directly. The existing summary comment sits above the new overload, so it may need its own wording. Because the parameter types differ, overload resolution still separates a Predicate<TKey> argument from a TKey argument. When TKey is itself a delegate type, the choice needs a check.

OnCacheItemTimeout is a private delegate field, so nothing outside can hook it. I'm making it a public event rather than a public field, so subscribers can only add and remove handlers and cannot invoke or overwrite it. Wherever the class raises it, the code should still check for null or copy the delegate first, and that code needs a look. Tests should cover the key overload for present and missing keys, and check that a subscribed handler receives the right key and value on timeout.